The engine timing log only says that recorders exist, and the test accepts a count of zero. We want the profiler to log actual engine-side per-frame timing for the main thread: sample count, total milliseconds and the worst frame. Then a slow frame seen by the engine can be told apart from mod or native manager work.

Today the test only checks that a line with phase=engine_timing_available appears with some numeric recorders count, and that pattern also passes when the count is zero. So a profiler that finds no usable recorders still looks healthy, and no engine timing data ever reaches the log. The test should require at least one recorder. The profiler then has to read the main thread marker and write a phase=engine_timing line carrying marker=Main_Thread, samples, total_ms and max_ms. That probably means sampling the recorder each frame and flushing the collected figures when the existing phase lines are written, but the logging code still needs a look.

The test has to pin down that samples is non-zero. It should also confirm that max_ms catches the deliberately slow frame in the fixture, so the pattern accepts only values of 90 and up or three or more digits. That assumes the slow mod's frame costs roughly 100 ms. If the fixture's delay is smaller, the pattern will need to change with it. Leaving fractional digits unmatched after max_ms keeps the check loose enough for decimal output.